In the dialog test, the modal handlers for the LnResize.Setting form repeat the same cast before every control access. This makes them noisy and harder to read or extend than the handler just above them, which already works through a local variable. The handlers should read cleanly, and the test should behave exactly as it does now.

Each of the two later handlers passed to the modal helper in DialogTests receives `frm` and writes `CType(frm, LnResize.Setting)` on every line. That cast is used to tick `rdoBMP24` or `rdoJPEG`, to set `nudPixels1.Value` to 200, and to click `Button1` or `Button2`. The handler just before them already ends with `dlg.Button1.PerformClick()`, so a named local is the style the file already uses. I will cast once into a `dlg` of type `LnResize.Setting` in each lambda and route the calls through it.

A `TryCast` with a null check is an alternative. I am not taking it, because a wrong form type should still fail loudly, and `CType` keeps that behaviour. The order of the assignments and clicks must stay the same, because the asserted string "1280 320 80 50 True False True" depends on it. No new test is needed. The existing assertion after `MenuItem1.PerformClick()` should still pass unchanged, and that shows the cleanup is purely cosmetic.